Encrypting and then decrypting text that contains characters outside plain ASCII, such as accented letters, does not return the original string; those characters come back as question marks. Round-tripping any Unicode text through Encrypt and the matching decrypt method should return it unchanged.

Right now Encrypt turns the source string into bytes with Encoding.ASCII, and the decrypt path turns the decrypted plaintext bytes back into a string with Encoding.ASCII.GetString. ASCII encoding replaces every character above 127 with a question mark before encryption, so the information is lost before the cipher ever sees it. Switching both the plaintext encoding and decoding to UTF8 fixes this. For pure ASCII input UTF8 produces the same bytes, so existing ciphertexts made from ASCII-only text should still decrypt to the same strings. Stored data that was encrypted from non-ASCII text under the old code already holds question marks and cannot be recovered.

The salt is still converted with Encoding.ASCII when building Rfc2898DeriveBytes. I leave that alone on purpose: changing it would alter the derived key for any non-ASCII salt and break decryption of existing data. A test should round-trip strings with accents, CJK characters and emoji, and also check that an ASCII-only string decrypts to the same value as before.